The file no longer compiles. Its imports assume NetMessages and Data are namespaces, but they are now nested static types (Valrovel.View.NetMessages and Valrovel.Data). The imports need to follow that layout so the project builds again. Launch-window lookups in mission scheduling must also resolve as before.

This file imports Valrovel.View.NetMessages and Data as namespaces. Elsewhere in the project both are referenced as types now. Other files use `using static Valrovel.View.NetMessages`, `using static Valrovel.Data`, and qualified names like Valrovel.Data.MissionTemplate. So these directives no longer resolve, and every message type and data type in this file fails to bind. I'll switch both to `using static` on the fully qualified types. That matches how the sibling files are being updated, and it keeps short names like Message and the data types usable without touching every call site.

A static import only brings in the members of Data itself, not what is nested inside MissionTemplate. So the unqualified LaunchWindow in the launch-scheduling code, assigned from simulation.GetAgencyLaunchWindow, no longer binds. I'll qualify it as MissionTemplate.LaunchWindow rather than add another static import, which could make other short names ambiguous. Other unqualified names in the file probably need the same check. The test is simply that the project compiles and the launch-window calculation behaves as before.